When a query fails against any of our connection classes (Datahub, C5, Apport, AS, ASEman, AGRSQL, Postgres, MySQL), the error is logged but the caller gets an empty DataTable, a 0 row count, or a default scalar. That looks the same as "no rows" and hides broken queries, so callers carry on with bad data. A failed statement should still be logged with its SQL and parameters, and the original provider exception (SqlException, PostgresException, MySqlException) should then reach the caller, for both sync and async calls.

Today each connection's GetDataTable wraps the fill in a try/catch that logs "Error executing query: {sql}" and then falls through to return the empty DataTable it made. ExecuteNonQuery similarly comes back as 0 when the update fails. The comment on GetDataTable says this is deliberate, since errors are logged both there and in ExecuteCommand. The cause of the problem is simple: the catch swallows the exception. I want to keep the logging and rethrow with a bare `throw;` so the stack trace and the exception type stay intact. I do not want to wrap it in a new exception type, because the tests and callers care about SqlException and PostgresException specifically. The comment needs to say that the failure is now thrown.

Once exceptions propagate, cleanup matters. In the helper that opens a connection and fills via SqlDataAdapter, Close and Dispose sit after Fill, and in its ExecuteNonQuery, Close sits after the call. A throw would skip them, so both move into finally blocks. Other connection classes and their async paths probably have the same shape and need a look too. MySQL cancellation should surface as an OperationCanceledException, not be logged away. The configuration refresh that finds no value should keep its last credentials. That is related to credential handling rather than this failure path, and I'll pin it down with a test as well.

Tests should assert that the throw happens for sync and async GetDataTable, with and without parameters and containInfo: false, and for ExecuteNonQuery, on every SQL Server connection type plus Postgres and MySQL. They should also check that the log lines, including "SQL Parameter: @x = 1", are still written before the throw.